On the order page, picking a client for an order while a "DISCOUNT CLIENT" line from an earlier client is on it, and the new client has no positive discount, leaves the old discount line in place. The order then carries a discount that belongs to a different client. The stale line should be removed and no new discount line added, so the order total reflects the client actually on it. Separately, searching clients by name fails when a client row has no name (a null "denumire"). The search should work and simply not match such rows.

Today the client-discount block is entered only when Convert.ToDouble(dr["discount"]) > 0. The existing gridDiscountClient line is removed and the total refreshed inside that block, so a client with zero or negative discount never reaches the removal code. That is exactly what the current comment admits. The old "DISCOUNT CLIENT" line survives a client change, which is wrong.

I could copy the removal logic into an else branch. That would duplicate the error handling and the total refresh. Instead I'll widen the outer condition to also enter when gridDiscountClient != null. The removal runs for any client change that has an existing discount line. Then I'll wrap the part that computes and inserts the new discount in its own check that the discount is greater than 0. That part reads the cached order total, applies the percentage and has a catch that shows the popup and returns. The error paths keep returning early, so client mode still closes only on success. The edge cases are these. With no existing line and no discount, nothing happens, as before. With an existing line and no discount, only the removal happens. With both, the line is replaced. I'll update the comment to describe the new behaviour.

In both client search handlers, x.Field<string>("denumire") can be null, and Regex.IsMatch throws ArgumentNullException on a null input. I'll coalesce it to string.Empty so nameless rows just don't match. Tests should pin down three things. Switching from a discounted client to a zero-discount client removes the discount line and restores the total. Switching between two discounted clients leaves exactly one discount line, computed without counting the old discount. A search over a table with a null denumire returns the matching rows without throwing.